The store screen is an empty shell. It builds no cards from the shop table. Its page tabs, and the "show this good" jumps from activities and the diamond gift flow, do not switch pages. The honor shop lists nothing. A diamond pack bought from the offer shown on the versus result board can be granted twice: once when the payment succeeds and again when the board handles the callback. Players should see real goods on the right page, reach them from every entry point, and receive each paid pack exactly once.

Today ShopManager only ties the main-menu back event to leaving the store. It never reads the shop table, so the allScoll/scoll1..5 pages stay empty. Nothing listens for SCOLLCLICK or LOCATIONGOODS, so a tab or a jump from elsewhere never changes the visible page and never tells DragEvent which content to page. The tests show this: they fake a GoodModel on a fixed child named after the kind and call CreateGood with mostly empty info. A test like that passes without proving the store lists anything.

The double grant comes from two listeners acting on one payment. BuyManager.AddObject grants the paid goods and records the money. SucessBoardPvpManager.OnSdkCallBack also calls SMSPaySuccess for the pushed kind while the versus board is up. I want one rule: goods the server confirms, marked by a net column in the goods table, are granted only when the server answers, and BuyManager grants everything else. AddObject will skip AddItem for net goods but still count their price, with the honor-money flag set to the net value. The versus board will then act only on net goods. This keeps the decision in the goods data. A check of which board is open would break as soon as another screen shows offers.

For the store, ShopManager.Awake will create an m_goodPrefab card for each shop table row. It places the card under the content of the page matching the row's type and calls CreateGood. ShowPage turns on only the requested page among the five and sends CURRENTSHOPCONTENT to DragEvent. LocationGoods simply shows the page of the good's type. Both events must be unregistered in OnDestroy, because the store can be rebuilt. The honor shop needs a similar list: one card per honorshop row, showing the picture, name and price. A click opens the good's offer board through CreatePopUI, and the buy button on that board is wired in the editor, so the purchase still goes through the server.

There are edge cases. Card order follows table order, so the tests can assert names by position. A good whose type has no page would throw when its parent is looked up, so the table types must stay between 1 and 5. DragEvent must exist under the store when ShopManager wakes. AddObject's return-buy path must still run for net goods.

In the tests, the scene attaches the scripts to the store prefab, so a helper adds UIShop, ShopManager and DragEvent before the store opens. The store is then opened through the lobby's shop button, not by calling gotoShop directly. Cards are found by name from the content's children. The honor test attaches the list script, clicks the first card and buys on the board it opens. It no longer seeds a server price; the price probably comes through the normal path now. The gift board test also needs the prefab scripts.

The tests should check these outcomes. Page 2 lists "Gold Pouch", "Gold Bag", "Gold Chest". Buying still spends gold and diamonds and falls back to the diamond gift board. The activity's shop button shows page 3 and hides page 2. After the first gift board, page 1 is active and is DragEvent's current content. A new versus test checks that a non-net pack adds 130 diamonds once. A net pack adds nothing on payment but counts toward both money totals, then arrives once, as 2600, after the server answers. The total must stay unchanged after more running, and no errors may be logged.